The DWA-M150 export's media file routing uses the old LimitExportedData member names, and some options have paired variants. The enum is being reworked into one clear member per export scope: sections only, laterals and nodes, sections and nodes, sections and laterals, nodes only, or everything. The exporter has to match, so each scope still routes media files to the sections, laterals or nodes output exactly as it does now, and the code builds again.

The switch on m_config.ConfigInfo.LimitExportedData picks the media output path for each record. It branches on isSection and isNode and uses GetMediaFilePath with SECTIONS or LATERALS. Today it matches the old members. SewerAndNodes and SewerAndNodesSeparate share one case, and FlexOrNodes and FlexAndNodesSeparate share another. SewersAndFlex, OnlyNodes, SewerFlexAndNodes and Sewers each have their own. The enum now probably has a single member per scope: ExportSectionsAndNodes, ExportLateralsAndNodes, ExportSectionsAndLaterals, ExportNodes, ExportAll and ExportSections. The "Separate" variants are probably gone or folded in, so the old labels no longer compile. I keep each case body as it is and only rename the labels. Each merged pair collapses onto its one new member, because its two old names already ran the same branch. I don't rewrite the routing, since the behaviour per scope should not change.

I still need to check the rest of the exporter and the configuration UI for other uses of the old names. Saved configurations may hold the old values, so it matters how they map after the rename. That is worth confirming wherever the settings are read. A test should run every new member with section, lateral and node records. It should check which output path is returned, or that the path stays empty where the scope leaves a record type out. The result should match what the matching old member produced.